The error indicator that a validation helper places beside a grid's current cell ends up in the wrong spot in several common layouts. It lands too far left when row headers are shown. It drifts when columns are hidden or the user has reordered them. It is also off when the grid does not sit at the left edge of its parent. The icon should always sit just inside the right edge of the cell being edited, whatever the header, column visibility, column order or grid placement. Otherwise users cannot tell which cell failed validation.

Today getLeft adds up the widths of every column whose Index is below the given index. The indicator code calls getLeft with the current column index plus one to get the current column's right edge. That ignores several things. The row header width is never counted. Hidden columns still add their width. The on-screen order comes from DisplayIndex, not Index, so a reordered grid sums the wrong columns. The result is in grid coordinates, yet m_indicator is probably a sibling control on the grid's parent, and the grid's own Left offset is never added.

I will make getLeft start from RowHeadersWidth when RowHeadersVisible is true. It will then sum only visible columns whose DisplayIndex is below that of the requested column. Once the sum is keyed on display order, "index plus one" no longer means "the next column on screen". So the right edge becomes getLeft of the current column plus CurrentCell.OwningColumn.Width, and I stop leaning on a neighbouring index. After the existing clamp to the grid width and the scrollbar subtraction, I add m_grid.Left so the position is in the parent's coordinates. The clamp still compares against grid-relative width, which is right because it runs before the offset is added. The doc comment and the worked example need rewording to match.

Edge cases: the last visible column, a current column that is hidden but earlier in Index order, and a grid with frozen or reordered columns. Horizontal scrolling still isn't handled. Tests should pin down getLeft(2) = 110 for widths 50/60/70 with no row headers, that adding row headers shifts it by their width, that a hidden middle column is skipped, that swapped DisplayIndex values change the result, and that a nonzero grid Left moves the icon by exactly that amount.